When a GetData reply is read into a GetDataReturnData object on its own, the jobs and reports in it come out empty or wrong. The same reply read through a Transaction works. Both paths should yield the same job and report XML strings, so that callers get consistent results.

Today GetDataReturnData.createObjectFromXML stores node.InnerText, which keeps only the text content of the ReturnData node. A reply like ReturnData with Job and Report children has no text content at all, so the child element tags are lost. The constructor path keeps OuterXml. GetJobsOrReportXMLStrings then has no markup to split into Job and Report elements. The fix is to store node.OuterXml in createObjectFromXML as well, so it matches the constructor. Using InnerXml instead would drop the ReturnData wrapper and differ from the constructor, and the splitting code probably expects that wrapper.

The test should build one reply with interleaved Job and Report elements and read it both ways: through new Transaction(...).ReturnData and through a directly populated GetDataReturnData. For both, it should assert that true yields the two Job elements in document order and false yields the single Report. It should also pin the serialized form, with a space before "/>". Other code that relied on the old text-only value probably still needs a look.